The field-identifier enumeration the vCard export relies on now uses new, descriptive member names, such as Office_Email1 and Home_TEL1. The exporter still refers to the old WCF_-prefixed names, so the project no longer builds, and contacts cannot be exported to vCard. The exporter should build again against the current names and keep writing the same lines it writes today: the same properties, TYPE parameters and ordering, for emails, phones, addresses, web pages, birthday, note and messenger IDs. Users should see no difference in the exported files.

The vCard writer walks a card field by field. For each numbered group (office, home and other emails; office, home, mobile, pager and fax phones; a wider voice range; office, home and other addresses; office, home and company web pages) it loops from the first enum member of the group to the last, casting the integer back to WCFieldID. It stops at the first empty slot. Between the office and home phones it writes the single company phone as TYPE=MAIN. After the loops it writes BDAY, NOTE and the X- messenger properties. Every one of these lookups names a member such as WCF_EMAIL_1, WCF_TEL_CO, WCF_BIRTHDATE or WCF_SKYPE_UID.

The enum has moved to new names, so each of those references no longer resolves and the file fails to compile. The same renaming touches other code too. Column definitions move from COL_ names to field names, special categories move to SPCATE_LOCAL_ names, the tree-mode and card-status values change, and the charset values now use PP_CHARSET_ names. This file only needs its WCFieldID references updated.

I will map each old name to its new counterpart and leave the logic alone. The obvious pairs are WCF_EMAIL_1..6 to Office_Email1..6, WCF_TEL_HM_1..8 to Home_TEL1..8, WCF_TEL_MB to Mobile, WCF_TEL_PG to Pager, WCF_TEL_FAX to Office_FAX, WCF_ADDR_OT to Other_Address, WCF_BIRTHDATE to Birthday, WCF_NOTE to Note, and the messenger IDs to Skype1, QQ1, YahooMessage1, Msn1, Jabber1, Google_Talk1, ICQ1 and AIM1. A few need a decision. The company phone becomes Company_Main_TEL1. The company web list becomes Other_Web1..6, which means the comment calling it "the company list" deserves a look. The span from WCF_TEL_OFFAA to WCF_TEL_OTHAA becomes Other_TEL1..Other_TEL16. I could switch these loops to a lookup table or to enumerating names, but that would change behaviour and go beyond a rename, so I keep the integer loops.

Those loops assume the members of each group are contiguous and in ascending order in the new enum. If Office_Email1..Office_Email6 or Other_TEL1..Other_TEL16 are not declared back to back, the loop silently reads unrelated fields or skips some. I still need to check the declaration order of every range before trusting the mapping. The first-gap rule stays as it is: slots after an empty one are still not written. The address loops still cast the field's binary info to an address object, and a wrong mapping there would throw and end the card through the outer catch. So address ranges need the most care. The Other_TEL range is the least certain match, because I can't be sure it covers exactly what the old span covered.

Other files that name WCFieldID members need the same treatment, and the compiler will list them. The column-default code already takes the new names. The charset, tree-mode, card-status and special-category renames belong to the same sweep. One file also drops a using directive for the automation namespace, which probably needs nothing here.

A test should export a card with known values in each group and compare the output line by line with the expected vCard. That covers several emails per type, filled phone slots with a deliberate gap, the company phone, each address type, the web pages, a birthday formatted as yyyy-MM-dd, a note and every messenger ID. The test should confirm that the MAIN line comes between the office and home phones, that nothing after a gap is written, and that the number of lines from the Other_TEL range matches what the old range produced for the same card.